When an employee upload has "overwrite fingerprint" set, the old face template on the ZK device is sometimes not removed before the new one is written. It should be deleted under the same user ID the new template is sent to, so that face data stays consistent.

In the face-upload branch, DelUserFace is called with _employeesToUpload[empl].Code, while the SetUserFaceStr call right after it uses code.ToString(). Both are called with the same _iDeviceId and 15. The two identifiers are probably not always the same: code looks like a value derived or normalized from the employee record. When they differ, the delete targets a different user, or none at all, so the stale face stays on the device. The fix is to delete with code.ToString(), the same key the new face is written to.

I'm not changing the OverwriteFingerprint condition, even though the comment says this one flag also drives the face delete. The FaceTemplate null check stays too. Other Zk calls in this method that still take the raw Code probably need a look for the same mismatch. A test should fake Zk and check two things: with OverwriteFingerprint true, DelUserFace gets the same user ID string as SetUserFaceStr, especially when Code and code differ in format; with the flag false, DelUserFace is not called at all.